The BaseCamp import code names its entry kinds in German (the view model already says Wegpunkte, Routen and Tracks), but the kind for waypoints still carries an English name. That mix makes the code harder to read and search. The waypoint kind should get a German name like the rest, and the import dialog must behave exactly as before: same counts, same "select all waypoints" action, same selection summary.

In BaseCampImportViewModel, the waypoint kind of BaseCampArt is used in three places. AnzahlWegpunkte passes it to BaseCampInhalt.Zaehle. The AlleWegpunkte command passes it to Ergaenze. The summary code counts selected rows whose Art matches it and feeds that count, with the route count, into the Bc_Sel_Chosen text. The member itself is being renamed in the enum's own definition to fit the German naming of the surrounding code. Every reference here therefore has to follow, or the project will not build. I am doing a plain rename rather than keeping the old member as an alias with the same value. An alias would leave two names for one kind, and the mixed naming would survive in new code.

Behaviour must not change. The numeric value and order of the enum members should stay the same, so the counting and filtering logic stays identical. One thing still needs a look: whether BaseCampArt is ever stored or compared by its name as a string, for example in settings, serialization or XAML bindings. There a rename would change results, so those places need updating too. A test should pin down that, for a mix of routes, waypoints and tracks, the waypoint count, the select-all-waypoints result and the summary's two numbers are the same as before.